The left and right buttons drawn beside this widget's window use the key-press artwork, with the left-key image for pressed and the right-key image for unpressed. That makes the two states hard to read and doesn't match the other buttons in the UI. They should use the normal button look for unpressed and pressed. Separately, the file carries a using directive it doesn't need, and that should be cleaned up.

Right now both buttons pick Game.TextureIndex.UIKeyPressLeft when pressed and UIKeyPressRight when not, whichever side they sit on. So the left/right names are really standing in as a pressed/unpressed pair, which is confusing to read. It also probably draws something that looks like an arrow key rather than a button. The tint already carries the state: white when pressed, grey when not, on top of a 4 / mScale border. I'm keeping the tint, the rectangles and the window box exactly as they are, and only swapping the texture pair for UIButtonPressed and UIButton. Those names say what the state is. I could add a dedicated pressed/unpressed pair of key textures instead, but the generic button images already exist for this purpose, and reusing them keeps these buttons looking like the rest of the UI.

I still need to check that UIButton and UIButtonPressed are in TextureIndex and get loaded before this draws. I also need to look at whether anything else still uses the UIKeyPress entries before I decide whether they can go. The using Jalromex.Data directive looks unused here. I'm removing it along with similar stale usings in other files, and a clean compile will confirm nothing depended on them. To test, I'll check by eye that each button shows the pressed image in white while held and the plain button in grey otherwise, on both sides and at different mScale values.